TDC's log zipping and output zipping assume Windows backslash paths. On Mono under Linux, the log exclude pattern doesn't match and finding the parent folder of the output directory fails. Path handling should work on whichever platform the tool runs on.

The log-zipping code builds an exclude pattern by replacing the literal "O\\0" in the new log folder path with "*". This turns "<TDCFolder>\Log\O\0" into "<TDCFolder>\Log\*". The output-zipping code gets zipDir by cutting m_OutputDir at its last backslash. On Linux the separator is '/', so neither works. The Replace finds nothing and leaves the full path as the exclude. LastIndexOf('\\') returns -1, so Substring(0, -1) throws. I'll build the pattern with Path.Combine("O", "0") and search for Path.DirectorySeparatorChar, so both follow the platform.

A path that uses a mix of separators isn't handled, but such paths probably come from Path.Combine anyway. That is worth a check in createLogFolders. m_OutputDir still needs at least one separator, and I'm updating the comment to say so. Related Mono work guards Environment.SystemDirectory being empty. Other spots, such as the "7Za.exe" name, may need a look later. A test should confirm that exclude ends in "Log" plus separator plus "*", and that zipDir is the parent of m_OutputDir on both platforms.